The Belvara Manager still depends on the GALDALOR.Commons.ComponentModel service container, and the service container code now lives under OBBEBEX.Sigma.ApplicationCore. Code that resolves services, such as this control's message box service, must move to that library so everything shares one global container.

This control's constructor finds its job through the owner. It then resolves IMessageBoxService from GALDALOR.Commons.ComponentModel.ServiceContainer.Current. It also imports the Autofac helpers from GALDALOR.Commons.ComponentModel.Autofac. Across the project, loggers, IJobManager and IEventAggregator are resolved the same way, and console hosts build their ServiceContainerAdapter from the old Autofac namespace. If only some callers move, part of the app resolves from a container nobody registered into, and probably gets null or throws. So the old namespace has to be replaced everywhere, including using directives, aliases and fully qualified calls.

In this file I keep the fully qualified call rather than adding a using. That keeps the edit mechanical and avoids clashes with other ServiceContainer types. The comment still holds: a message box service must be registered before any attachment is built. It is worth a test that constructs the control after bootstrapping and checks that the service resolves from the new container.